The time-series plot tests do not cover two ways users add series to an open plot: dropping a result file from the tree onto the chart, and the legend's right-click "Add selected items". The reload test is also weak. It reloads an unchanged file and expects the same value, so it passes even if reload never reads the file again. The "active plot" test mixes the Alt+Shift+A marking with a direct add call that no user path goes through. I want tests that pin these real paths, including which Y axis each new series lands on, and a reload check that can actually fail.

At present `ActivePlotTakesRoutedSeriesAndANewUnitGoesToTheSecondAxis` does two jobs. It presses Alt+Shift+A on two plots and checks that only the second tab ends in " <Active>". Then it builds two `TsDataId`s by hand and pushes them through `TSPlotView.TryAdd2Active` with the workspace. That second half checks the axis logic, with a new unit on axis 1 and a known unit on axis 0. But it starts from a constructed id list rather than from anything a user does. I will cut the test down to the active-marker check and rename it `AltShiftAMarksOnlyThatPlotActive`. The axis behaviour moves into a test that drives the two user paths.

The new test plots N1 water level from the tree. It then selects L2 under Discharge and simulates a drop onto the chart, using a `DataObject` that carries the `TsFileProperties` from the file node's `TsFileNode` tag. Next it selects N3 and right-clicks the first legend node. It fires "Add selected items" from the chart's context menu. `OnDragDrop`, `OnNodeMouseClick` and the `_menu` field are non-public, so I am adding a small `Call` helper that invokes a non-public instance method by reflection with one argument. The legend is the `TreeView` that `TestHost.Find` locates inside the chart. These are probably the calls WinForms itself would make, so the test stays close to the real event path without needing real mouse input.

The expected outcome comes straight from the sample data. The drop with L2 selected brings four Discharge series, "Discharge L2 0", "L2 40", "L2 80" and "L2 120", all on axis 1 because discharge is a new unit next to water level. The legend add brings "Water Level N3" onto axis 0, the axis water level already uses. I assert the key order of `TSDict` as well as the axis values. That pins insertion order too, which is worth knowing about, because a reordering inside the chart would break this test even if the content were right.

The reload test needs a file it can change. If it rewrites the shared sample, other tests break, so I copy the sample into the temp folder as reload.res, overwriting any leftover from an earlier run. I start a bare `TestHost` and open the copy myself instead of using `Start()`. Every node lookup then uses "reload.res". After unchecking Discharge, the remaining N1 series still reads 10.287 at index 1. Before "Reload file" I replace the text "N1 10.000 10.287" with "N1 10.000 12.5", and after the reload I expect 12.5. An unchanged value after reload now means a real failure. The end of the test reopens the same temp file rather than the sample, so "Plot time series" on N3 has to reuse the original plot view.

The `System.IO` import is needed for the file handling. The `TreeNodeData` namespace is needed for `TsFileProperties` and `TsFileNode`. The replacement only works while the sample file holds that exact N1 line, so a reformatted sample would make the test fail loudly rather than pass silently. That is the behaviour I want.

Other test files in the suite are being trimmed and tightened in the same pass, so I keep this one to the paths above. The assertions that matter are: only one plot carries the active marker; a dropped file and the legend menu both add the tree's current selection; new units go to axis 1 and known units to their existing axis; and reload picks up rewritten values. Removing the file still closes the emptied plot, and reopening it reuses that same view.